The voucher status-update business class is laid out differently from its sibling Sanad classes. It groups members under interface-named regions, carries long comments, imports namespaces it does not appear to need, and hard-codes its own repository lookup instead of relying on the shared business base. I want it brought into line with the sibling layout, which uses plain property and constructor sections and the same set of imports. Its behaviour should stay the same: the same properties, the same defaults, and database access still resolved through its context. Keeping these classes uniform makes them easier to maintain and compare.

Right now SanadStatusReportUpdatesBusiness derives from BaseBusiness and implements ISanadStatusReportUpdates. Its members sit inside nested regions named after interfaces (IHasContext, ISyncFromClient2Server). It overrides DatabaseManager so that each read looks up ClsCache.GetCache(ContextGuid).AccDatabaseManager. It also overrides GetRepository to return the cache's SanadStatusReportUpdates repository. The constructor sets only ContextGuid, so Modified starts at DateTime.MinValue and Status starts at false. The using list pulls in Serilog, EntityCache.Utilities, EntityCache.Models.Accounting, PacketParser.Entities.Accounting and the Sanad interfaces namespace, and the class body does not obviously use them.

I want this class to match SanadArchivesBusiness, which is being reorganised the same way: one "properties" region, one "ctor" region, and a shared import set that includes Newtonsoft.Json, PacketParser.Models and SharedEntityCache.Core. I am dropping the GetRepository override so that repository selection comes from the base class rather than being repeated here. I am keeping the per-access DatabaseManager lookup exactly as it is. Caching the manager in the constructor would break objects whose ContextGuid is set or changed later, and the short doc comment says the lookup follows the current ContextGuid. The constructor stays trivial. Only the this-qualifier goes.

The risks come from the imports and the removed override. ISanadStatusReportUpdates previously resolved with the Sanad interfaces namespace in scope. Once that using is gone, the interface has to resolve through PacketParser.Entities.Interfaces.Accounting or another remaining namespace, and that still needs a look. ServerStatusForClient and IDatabaseManager must also still resolve. The bigger question is GetRepository. If BaseBusiness declares it abstract, the class will not compile. If the base supplies a default, I need to confirm that the default resolves to the SanadStatusReportUpdates repository and not to some generic or wrong one. Otherwise saves and deliveries for status updates would silently go somewhere else. The base class and any callers of GetRepository on this type need checking.

A test should pin down the defaults after construction. ContextGuid should equal the argument, Modified should be DateTime.MinValue, Status should be false, and the delivery fields should be null or zero. That makes clear the class still differs from the archive class as documented. Another test should switch ContextGuid and confirm that DatabaseManager follows the new cache. A third should confirm that the repository used for this type is still the cache's SanadStatusReportUpdates repository.